The LATO inspection test never checks that a defect opening is applied: nothing confirms that setting DefectOpenSize to 3 removes a 2 × 2 spot while larger blobs survive. Without such a check, a regression in the grayscale opening could slip through unnoticed.

The existing LATO test sets LightMaxArea to 0 and expects four blobs from a synthetic image. I want to extend it so that it also exercises the opening path. I'm also restructuring the separable rank filter. Today it loops over every pixel, twice, deriving row and column from the index. My version instead calls a shared Rank1D helper per row with stride 1, then per column with stride nWidth. The border clamping and the nBefore/nAfter split, which depends on bMax, stay as they are. Because the rewrite is meant to change nothing in the results, a test that runs a real opening through InspectByLATO is worth having.

I reuse the same parameters and only set paramMicro.DefectOpenSize to 3. The 2 × 2 spot cannot contain a 3 × 3 element, so it should vanish. The other blobs should come back unchanged, and I pin them by area and position: "9@51,61", "9@121,41" and "16@201,151". Asserting the exact list, not just a count, catches any shift or shrink from an off-by-one in the window bounds.